The log prints each reader status byte alongside our own description of it. That description repeats the reader's error message that follows it, and when the two disagree or our table lacks a code, the log gets confusing. The log should give just the status number and leave its meaning to the reader's message.

At present GetStatusText maps the status byte through a Select Case table covering OK, No transponder, Collision, RF communication error and so on, with "Unknown status" as the fallback. It returns the hex code followed by that label. The summary comment says it returns the status as text with its number, so the table duplicates the reader's message. The table can also fall out of step with the reader. Any code it does not list is logged as "Unknown status" even when the reader itself explains it.

I will reduce the function to formatting "status {0:X2}h". This keeps the two-digit hex value and drops the label. I considered extending the table instead, but that only moves the drift problem somewhere else. The callers probably still append the reader's message, and I should check that each call site actually does. The label also goes for 00h (OK), so the success lines need a look too. A test should show that 0x01 gives "status 01h" and that 0x95 gives "status 95h".